The settings form walks the language list (Translation.Instance.GetLangList()) in four places: when it selects the stored language, when it fills the language combo box, when it saves the choice, and when it previews it. Each loop names its key/value pair "aa". That name says nothing, so a reader has to work out each time that the key is a language code and the value is a display name. The loop variable should have a clear name, and the form's behaviour should stay exactly the same.

Every loop over Translation.Instance.GetLangList() in this form uses a KeyValuePair<string, string> called "aa". The four loops each do one job. The first sets comboLang.SelectedIndex by matching Settings.Instance.LangCode against the key, with a counter that starts at 1 because "Automatic" is the first entry. The second adds each value to comboLang.Items. The third writes Settings.Instance.LangCode from the key whose value equals comboLang.Text, and it keeps an empty code if nothing matches. The fourth computes a preview code the same way. The name "aa" hides that Key is a code and Value is a display name, and these loops depend on exactly that difference.

I will rename the variable to "lang" in all four loops and leave the bodies alone. I thought about deconstructing the pair into (code, name), which would make Key and Value even clearer. That form needs a newer language version or a Deconstruct extension, though, and I am not sure the project supports either, so a plain rename is the smaller, safer step. Replacing the loops with lookups is out of scope, because it could change behaviour, for example which entry wins if two languages share a display name. Each loop keeps "last match wins".

Each variable is scoped to its own foreach, so there is no shadowing or collision, and nothing outside this file refers to these locals. A test should check that behaviour is unchanged. With a stored LangCode, the form selects the matching index offset by one. Choosing "Automatic" or an unlisted name saves an empty code, and choosing a listed name saves its key.